The test for a slower or lower-ranked finish is supposed to prove that the stored best time and rank survive. Its seeded best time may not be reliably better than the finish it produces, so the "keep" path is not guaranteed to run. The seeded best should be one no finish can beat.

ASlowerOrLowerFinishKeepsTheBestRankAndTime seeds BestTime_1 at 0.05f and LevelRank_1 at 1, races level 1, and expects the header "You Won!", rank 1, no fresh unlock, the stored 0.05f and the label "Best Time- 00:00:05". The test only means something if the run's own time is worse than the seed. Races in these tests are driven quickly, so a finish could probably come in under 0.05 in the stored units. The best time would then be overwritten, and the test would fail or stop testing what its name says. I'll lower the seed to 0.01f, which is about as small a value as the label format can still show.

The rank side stays as it is: rank 1 is still expected to hold, and FreshLevelUnlocked stays 0. Both assertions on the time have to move with the seed. The stored float must stay exactly 0.01f, and the label must read "Best Time- 00:00:01". This follows the same seconds-to-label mapping the old values used, so the formatting path itself does not change.